The remote-sync failure handler suppresses logging, progress-list marking and diagnostics for one error by comparing against the bare number 20008. Readers cannot tell what that code means without digging elsewhere, and the literal can drift from the shared HBus error definitions. The check should name the error it means, the remote disconnection, and keep the same behavior.

Right now the failure handler tests `args.ErrorCode != 20008` and only in that branch calls `ClientSideLogger.Log` with the RemoteUpdateFailure target, along with the rest of the failure handling except the setup-session reset, which runs above the check. The comment above explains that 20008 is the one failure that is neither logged nor marked on the progress list and starts no diagnostics, while the setup-session reset still runs for it. The logic is fine. The problem is the magic number, which says nothing about why this code is special.

The HBus models namespace already has a named error-code set, and I'm using `HBusErrorCodes.REMOTE_DISCONNECTED` there. So I'll import `Calbelia.Harmony.Web.Library.Models.HBus` and compare against that name rather than adding a local constant that duplicates the shared one. I still need to confirm that `REMOTE_DISCONNECTED` really equals 20008 and has a type compatible with `ErrorCode`, or the behavior changes quietly. A test should drive the handler with that code and with some other code, and check that only the other code logs, while both still reset the setup session.